When an operator edits targets on the vehicle configuration screen and confirms with ComandoAlteraMetas, only the parameters are saved to the applying device. The edited sensor, alarm and indicator targets (for example minimum speed, trajectory deviation, maximum idle time) are lost. The command also shows a dialog with the save result every time, at error level, even when it reports Todos_Ok, so a successful save looks like a failure. Saving should store the edited targets along with the parameters, and a dialog should appear only when the save fails.

The ComandoAlteraMetas handler gets the applying device and, on success, assigns only ParametrosEditavel to dispositivoAplicando.Parametros before calling RepositorioDispositivoAplicandoVeiculo.Alterar. MetasSensorEditavel, MetasAlarmeEditavel and MetasIndicadorEditavel are never copied over, so whatever the user typed for them is discarded. After the save, MessageDialog.ShowAsync runs with the result's ToString at EventLevel.Error, whatever the result. I plan to assign the three editable metas objects beside Parametros and to show the dialog only when the result differs from AvisosDispositivoAplicando.Todos_Ok. The else branch, used when the device cannot be obtained, stays as it is.

Two nearby spots have a fire-and-forget problem. In the handler that recomputes DistanciaEntreLinhas from the implement width, ComandoAlterarParametroVeiculo() is called without awaiting or returning its task, so the handler returns Task.CompletedTask before the save finishes and any failure is lost. Returning that task ties completion and errors to the handler's caller. CenterVehicleOnScreen calls ContextSwitcher.SwitchTo(SynchronizationContext) without awaiting it, which probably means the switch never applies and the property toggles run on the calling thread. Making the method async void and awaiting the switch is the smallest fix that keeps its public signature usable from existing callers. Changing it to return Task would be cleaner, but every caller would then need checking. With async void, an exception after the switch goes to the synchronization context rather than to the caller, and I accept that here.

One edge case: the editable metas objects are assigned by reference, so later edits in the view could also change the device object held in memory. The parameters are already assigned this way, so the behaviour matches. Whether Alterar serializes or clones the objects still needs checking.

The test should set values the view binds, such as MetasSensorEditavel.VelocidadeMinima, MetasIndicadorEditavel.TempoParadoMaximo and MetasAlarmeEditavel.DesvioTrajetoria, along with DistanciaEntreLinhas. It should run ComandoAlteraMetas, read the device back from the repository, and assert that all four values were stored and that the dialog messages do not contain "Todos_Ok".